The pure-tone part of the session XML model is awkward to use. Test, condition and tone-point collections are arrays that come back null whenever the XML omits them, so every caller has to null-check and cannot simply add items. There is no direct way to turn pure-tone data into an XML string or back. Tone points read from a file also arrive without the drawing record the audiogram view needs. I want collections that are never null and easy to grow, a string round trip, and a way to build missing drawing records, with high-frequency-phone points recognised from the device's transducer list.

Today `PureToneData` and `PureToneDataPureToneTest` hold their collections (`PTAs`, `SIIs`, `PureToneTest`, `AudMeasurementConditions`, `AudTonePoint`) as plain arrays with no initialiser. After deserialising, any element the XML leaves out stays null. Building data in code means allocating and resizing arrays by hand. The classes sit in the `ValbeLia.Instruments.IxvaTec.Xml.Two_One` namespace, while the session model this has to fit with, meaning `AudSession`, `Client` and the shared `SessionXml` helper, lives in `EvnoVik`.

I'm switching every collection to a `List<T>` that starts out empty, for both the backing field and the public property. The XML attributes stay as they are, so the element names on the wire do not change. On deserialise, XmlSerializer fills the existing list, which means an absent element now yields an empty list instead of null. I'm keeping the setters so that assigning a whole list still works. I'm also moving the file into `EvnoVik` and adding `System.Linq`. The other generated files are getting the same treatment; the audit log list and the `HasPureToneData`/`HasSpeechData` helpers on the AudData class are examples. Any caller that indexes these collections or reads `.Length` probably needs to change to `.Count`, and that needs a look across the project.

For the round trip, I'd rather not write another serializer here. `Serialize` and `Deserialize` just delegate to `SessionXml`, which already caches one XmlSerializer per type and writes indented XML. Using UTF-8 matches `Client`.

The larger piece is building the drawing records. A tone point needs an AudLogicRecord, reachable through its `Wrapper`, before the audiogram can draw it. The logic for that already exists in `AudLogicRecordFactoryProvider` under `EvnoVik.TestData.PureTone`. I'll feed that provider the point's stimulus, masking and status values together with the matching condition and the test's `TestType`. Then I'll let it choose the factory. I'm not rebuilding records inline, because that would duplicate the factory rules.

Before touching the points, the method copies `test.TestType` onto each condition of the test. It then looks only at points whose `Wrapper` is null, so existing records are left alone. Each point is matched to a condition by `GUID` against `AudMeasConditionGUID`, and a point with no matching condition is skipped. A point counts as an HF phone when the device's `Transducers.Transducer` list holds an entry with the point's `TransducerGuid` whose `Type` is `TransducerType.HFPhone`. A null `deviceInfo` or transducer list just means "not HF". Null entries in the test, condition and point lists are filtered out, a null `pureToneData` returns early, and a null factory from the provider is tolerated. The provider's constructor and the `GetCreateAudLogicRecordFromAudTonePointRecordFactory` signature still need checking against this argument order.

Tests should cover the following. Deserialising XML that lacks `PTAs`, `SIIs` or `PureToneTest` should give empty lists, not null. `Serialize` followed by `Deserialize` should keep tests, conditions and points intact. I should check whether an empty `PTAs` list now writes an empty wrapper element where a null array wrote nothing; that is probably a visible change in the output. For record creation, a test should show that points without a matching condition keep a null `Wrapper` and that points already holding a `Wrapper` are untouched. It should also show that conditions take on the test's type, and that a point on an HF-phone transducer takes the HF path while the same point with a null `deviceInfo` does not.